A Kana can only be built by passing a string to its constructor. It also can't tell callers whether it is a two-kana digraph, whether it takes a dakuten or handakuten, or how many strokes it takes to write. Kana drills and the word/romaji helpers need these, so each caller ends up re-deriving them from raw strings.

Today Kana wraps a string Value, reports IsHiragana from its first character, and returns a romaji lookup that can be null. Callers holding a char or string have to go through the constructor. Nothing on the type exposes digraph status, dakuten eligibility or stroke counts, even though JapaneseConstants probably already holds the first and second dakuten dictionaries and a per-script stroke table through KanaStrokeDict(isHiragana). I will add static FromString overloads for string and char. IsComposedKana becomes simply "Value longer than one character". HasFirstDakuten and HasSecondDakuten check the first character against those dictionaries, guarded by IsEmpty.

For GetStrokes, a digraph such as きゃ should count as the strokes of each character. So I sum per-character lookups instead of looking up the whole string, and treat unknown characters as zero. The script is chosen from IsHiragana, so a mixed-script value uses the first character's table. An empty kana returns zero. I need System.Linq for Sum. Tests should pin down digraph stroke totals, zero for empty, and dakuten flags for a katakana first character.